The two shooter profiles, the panzers one and the sniper duel one, each carry their own full copy of the same profile plumbing: credits, experience, login, the customization slot storage, the slot count, and registering and unregistering themselves as the current profile. Any fix to one has to be repeated by hand in the other, and they have already started to drift apart in small ways. I want the shared behaviour to live in one place, so that each profile keeps only what is really its own: how weapons sit in slots and when an item counts as in use.

Right now ProfilePanzers derives straight from ProfileBase and implements IProfile itself. It declares a serialized slots field (default 2), the Expa, Credits and Login properties over the resources and strings data, AddExpa, GetItemIdInSlot and SetItemIdToSlot over SaveInt keys, a private Load helper, and the Awake and OnDestroy overrides that set and clear StaticType.Profile in StaticContainer. ProfileSniperDuel repeats nearly all of it. Its GetItemIdInSlot builds the SaveInt chain inline rather than through Load, but it reads the same keys. The only real differences are GetWeaponIdInSlot and ItemUsed: panzers read weapons from saved slots, while the sniper duel asks the entities container and the stack controller.

I plan an abstract ProfileShooter between ProfileBase and the two profiles. It implements IProfile and holds the common members. GetWeaponIdInSlot and ItemUsed become abstract there. Load becomes protected so the panzers overrides can keep using it, and ItemUsed in panzers then loops over the Slots property instead of the private field. A helper class or extension methods would also remove the copies, but the Awake and OnDestroy overrides that register the profile would still be repeated in each profile, so a base class is the cleaner fit. ProfileSniperDuel keeps its own OnDestroy to remove its console subscriber before calling base, and the base clears the static profile only when it still points to this instance, as before.

One edge case needs care: the sniper duel declared slots with a default of 3, and the shared field defaults to 2. Because the serialized name stays "slots", values already stored on scenes or prefabs should probably still load, but I need to check the sniper duel objects so that none silently falls back to 2. A test should confirm that each profile still registers itself and unregisters on destroy, that customization items survive a save and reload unchanged, and that ItemUsed in panzers still checks every configured slot.